DataValueItemsDateTimePrimitiveBase currently marks its values with the TimeSpan-primitive type flag rather than the DateTime-primitive one. As a result, any code that inspects the value type treats these DateTime item collections as TimeSpan items. The type should correctly identify them as DateTime primitives.

Both constructors of DataValueItemsDateTimePrimitiveBase combine the caller's valueType with EnumDataValueType.ItemsTimeSpanPrimitive before passing it to DataValueItemsDateTimeValueBase. That is probably a copy-paste slip from the TimeSpan sibling class. The class derives from a DateTime base and is named for DateTime, so the flag contradicts both. Anything that switches on or masks the combined type, such as serialization, type dispatch or equality, would misclassify these items. I need to check that EnumDataValueType actually defines ItemsDateTimePrimitive and that its bits are not shared with the TimeSpan flag.

The fix is to use ItemsDateTimePrimitive in both constructors, the unnamed one and the one that takes a name. That keeps them consistent. Changing the base class or the way the flag is composed would be wider than needed. Data that was already persisted with the wrong flag may still need a look. A test should construct both overloads and assert that the resulting type includes ItemsDateTimePrimitive, excludes ItemsTimeSpanPrimitive, and still carries the passed valueType.